The level-flow tests check the god HUD's puzzle reset against a made-up block in the test level scene. That block is not a real puzzle, so the check proves little. The tramp's walk to the level's end also goes past the sparks and the skate park without checking either one. I want three things. The puzzle reset should be covered where the real slabs, the falling rock and the turning world are. The HUD test should only confirm that the god HUD stays hidden outside any puzzle. The walk to the level's end should confirm that the sparks sound plays and that the skate park achievement is earned.

Today the level-flow scene builder places a puzzle around x 20. It has a trigger area, a single `GameComponentReset` block and a `PuzzleResetManager`, and that manager is wired into the menu. `HudCountersGodHudPuzzleResetAndDeath` walks the tramp there and moves the block. It enters god mode, expects the god HUD to show and the human HUD to hide, clicks `PuzzleResetButton` and checks that the block is back at (20, 1, 0). The only thing this proves is that one transform gets restored. It says nothing about rift slabs, a rock they drop, or the world rotation. That is why the reset check moves to the rift test file: there the real parts live, and a new test can drag both slabs, turn the world, press reset and compare every position and the world angle.

With the puzzle gone from this scene, the HUD test shrinks to its other claim. The god HUD stays hidden when god mode starts outside a puzzle. I move the tramp first, then start god mode, assert that `GodGUI` is not shown, finish god mode, and confirm that `HumanGUI` returns before the pit death. The old `MoveTramp(10f)` before the pit now comes before god mode, so the tramp still ends up in the same place for the pit. The test name changes to match what it now checks. I also trim the scene header comment so it no longer mentions a puzzle that the pause menu resets.

For the level's end, I move the `LevelEnd` trigger from x 90 to x 95. That gives room on the way there, probably for sparks and a skate park stretch that the scene now has to provide. The walk test stops earlier, with `MoveTramp(82.5f)` instead of 86. After holding right for one second, it asserts that `ELECTRIC_SPARKS` is playing. It keeps holding for another two seconds, then asserts that `WALK_IN_SKATEPARK` is done and that the game has finished. The timing is the delicate part. The sparks have to be audible at the one-second mark, and the tramp has to cross both the skate park and the end trigger before release. I still need to check that those distances work out against the new positions.

The tests should pin down three things. The god HUD stays hidden outside puzzles. The sparks are heard on the walk to the end. The achievement and the game's finish both happen on that single walk, before Level_02a loads.